When a Gantt is built from items whose predecessors are given as free text, entries that point at the task itself, or at IDs that do not exist, should be ignored rather than becoming links or failing the load. Blank pieces and mixed separators should be tolerated too. This matters because imported data is often messy. A regression test should guard this behaviour.

The only change here is a test. I add a small TextLinked item with ID, StartDate, FinishDate and a string Predecessors, and build a Gantt from three of them. Task 2 lists "1; 2, 99", which mixes semicolon and comma separators with spaces, a self-reference and an unknown key. Task 3 lists " ,99", which has a blank entry and an unknown key. I expect all three tasks to load and exactly one dependency, 1 to 2. That pins down that the self-link and the key 99 are skipped quietly and do not throw.

I have not confirmed how the predecessor parser splits on ';' and ',', trims entries and resolves keys. Before relying on this test I need to check that code, and it probably needs fixing if it lets self-links through or throws on missing keys. The test asserts the counts through AllTasks.Count and DependencyCount rather than the internal link structures. That keeps it stable if the code that builds the links changes.